Several operations on a rectangular region of the bitmap give wrong pixels or read the wrong memory. This happens when the region does not start at the image origin, when the image has four bytes per pixel, or after the image has been rotated by 90 or 270 degrees. Asking for a JPEG encoder by a MIME type that no installed encoder has throws an index exception instead of finding nothing. Region filters, colour averaging and template search should address exactly the pixels of the requested region for any supported pixel format and after any rotation. An unknown MIME type should not crash.

The region code assumes that a sub-rectangle locked with LockBits shares the whole bitmap's row pitch. The comments say so: Scan0 points at the region's top-left pixel and rows are still m_stride apart. Nothing guarantees that. The locked data carries its own Stride, which can differ from m_stride. So the first loop, which locks only the region and moves o down by m_stride per row, drifts off the region's rows. The colour-averaging loop has the same row step. It also moves q by three bytes per pixel whatever m_bytePerPixel is, so on a 32-bit image it reads alpha bytes as colour and walks off its pixels. The template search locks searcharea and then indexes ptr, probably with offsets built from m_stride, which has the same mismatch.

There are two ways to fix this, and the code suggests both. Where a loop keeps one running row offset taken straight from the locked data, I step it by data.Stride. That keeps the smaller lock and is a small edit. Where offsets are precomputed from m_stride, I lock the whole image instead. The template search probably works this way, and the other region filters do too. Scan0 then really is m_stride-pitched, and I move the pointer to searcharea.Y * m_stride + searcharea.X * m_bytePerPixel. Rewriting every precomputed offset table to use a per-lock stride would touch far more code. For the colour sum I advance q by m_bytePerPixel - 2 after the third byte, so each pixel costs exactly m_bytePerPixel bytes.

Rotation is a separate source of a stale m_stride. RotateFlip re-reads m_width and m_height because 90 and 270 degree turns swap them, but m_stride stays at the old row width. Every whole-image lock that now relies on m_stride would then use the wrong pitch. After the rotation I lock the full bitmap read-only, copy data.Stride into m_stride and unlock. The encoder lookup loops while j <= encoders.Length, so a MIME type that no encoder matches indexes one past the end. Bounding it with < lets the loop end normally, and the code after it probably returns no encoder. That still needs a look.

The same whole-image-lock pattern has to go into the median, neighbourhood, line-detection, path and stitching code elsewhere, and I should check every other LockBits(region, ...) call. Tests should use a region with nonzero X and Y on an image whose row width in bytes is not a multiple of four. They should compare a region filter against a whole-image reference and compare the colour average on a 32bpp image against a hand-computed value. They should also rotate a non-square image and check that a later region operation still hits the right pixels, and confirm that asking for an unknown MIME type does not throw.